The melt curve analysis result does not build, and where it would build it describes itself wrongly. It tags itself and its change events as the crosstalk analysis, labels its derivative curves with terms that are not the negative-derivative terms, and names smoothing windows and thermal segment kinds by labels that do not match the shared enums. Its recompute trigger also waits on the wrong kind of segment element. The melt curve result should build against the current analysis enums, identify itself as the melt curve result, label its curves correctly, and recompute when ramp data arrives. Then the analysis tests can run plate data through it.

This class builds the melt curve result. When a multi-plate run model is present, the constructor sets AnalysisType to AnalysisResultType.CrossTalkAnalysis and subscribes to plate added and removed. It creates the R, Rn and derivative collections, tagging the derivatives with AnalysisTerm.RDash and AnalysisTerm.RnDash. It then picks a Savitzky-Golay window through SavitskyGolayFilter.Small or Medium, depending on whether the first plate's protocol is one of the three HRM protocol types. Later, the completion handlers raise AnalysisResultEventArgs and TmProductResultEventArgs, both also carrying CrossTalkAnalysis. The instrument data queue only reacts to events whose SegmentElementType is SegmentElement.Gradient.

The root problem is that these names do not line up with the shared enums the rest of the analysis code now uses. The companion changes in the standard curve classes point the same way: there the result type becomes StandardCurveAnalysisResult, the threshold lookup becomes ThresholdAnalysisResult, and the threshold terms are dRn and dR rather than Ct and Cq. So the naming scheme for result types is "...AnalysisResult". The melt curve result should be MeltCurveAnalysisResult. Tagging it as crosstalk is more than a compile issue. Anything that keys the results collection by type, or filters AnalysisResultChanged by type, would treat melt curve updates as crosstalk updates. The derivative collections belong to the negative first derivative, so MinusR and MinusRn fit what they hold. The smoothing windows should be named by point count, FivePoints and NinePoints. I keep the same mapping: HRM protocols get the narrower window and everything else gets the wider one. I also keep the field initializer consistent with the HRM default, and I reword the comment so it talks about 5 and 9 points instead of small and medium.

For the segment check, the data that matters for a melt curve is collected during the temperature ramp. So the queue should recompute on SegmentElement.Ramp. I will probably need to check the SegmentElement enum to confirm that Ramp is the right member and that no gradient member should also trigger a recompute. The comment above that check still says "gradient element events", so I will probably reword it to say ramp as well.

In the item-changed handler, the nested dye-name check reads e.CauseEventArgs. But the very next line has to cast e to ItemChangedEventArgs<IPlateProtocolWell> to reach CauseEventArgs, so e is probably declared as a base type without that member. An itemEventArgs local already in scope is the typed view of the same event, so I read CauseEventArgs from it instead of adding yet another cast. Any null behaviour follows whatever guard already produces itemEventArgs. I leave the one-line cast chain below it alone, because it already compiles.

I am deliberately not adding compatibility aliases for the old enum names. Keeping CrossTalkAnalysis as the melt curve tag would preserve the wrong identity, and duplicate members would let the two naming schemes drift apart again. Every other reference to the old names in files I have not opened still needs a sweep: callers that look up the melt curve result by type, views filtering on RDash or RnDash, and persisted screen settings. A stored SGFilterPoints value is cast from an int, so the numeric values behind FivePoints and NinePoints have to match what Small and Medium stored. Otherwise saved settings will load a different window. That needs a look at the enum definition.

The new Mono test suite drives plate run data through these analyses, so tests should pin a few things down. The melt curve result should report AnalysisType as MeltCurveAnalysisResult, and its change events should carry that type. Its derivative collections should have MinusR and MinusRn as their terms. An HRM protocol should select the five-point window and a non-HRM protocol the nine-point window, unless a stored setting overrides it. Ramp instrument events should queue a recompute, while other segment element kinds should not.